In the chat control, when an incoming date picker input message follows a plain date message from the same side, it renders with the plain date template instead of the date input template. The first calendar, date or time message of a type currently decides the template for all later ones. Each message should get the template that matches its own input flag, so input prompts actually show their picker.

The template selector keeps separate caches for outgoing and incoming messages, keyed only on the runtime type of the item. For calendar, date picker and time picker messages, the right template also depends on the input flag, such as IsDatePickerInput. Because the key ignores that flag, whichever message of a given type comes first on a side fills the cache. Every later message of that type on that side reuses that template. A plain DatePickerMessage followed by an input one therefore shows two DateTimeMessageTemplate rows.

I could widen the cache key to include the flag. That would mean pulling the flag out separately for each of the three interfaces. It is simpler to skip the cache lookup when the item is an ICalendarMessage, IDatePickerMessage or ITimePickerMessage, and let the normal selection logic run every time. These messages are probably rare enough that the lost caching does not matter. Other message types keep using the cache as before.

I'll add a test that adds a plain date message and then an input date message from an incoming author. It should assert that the list view rows hold DateTimeMessageTemplate and then IncomingDateTimeInputMessageTemplate, in that order.